Every entity's Save method tracks whether it began its own transaction, but each one names that flag differently: isNew, owner, commit, flag, begin. The names hide what the flag means. One clear, consistent name would make the commit/rollback ownership rule obvious in every Save method.

In the account Save, the flag is called isNew, which reads as if it were about whether the entity is new. It is really set only when no transaction is passed in and the method calls BeginTransaction itself. Later it gates both Commit and Rollback. Across the entity classes the same flag appears as owner, commit, flag and begin. I am renaming it to ownsTransaction everywhere because that says exactly what it guards: only a transaction the method opened itself is committed or rolled back here.

This is a pure rename. The conditions keep their shape, including the redundant transaction != null checks and the == true comparison, so behaviour stays the same. I am deliberately not touching the early-return paths that comments elsewhere point out. Those need their own change. No new test is needed beyond the existing save paths still compiling and passing. The remaining files with this pattern already use ownsTransaction, so the name matches across them.